Cancelling the file dialog in the EVA export does not work properly. When the user cancels either the save-as dialog for a new EVA document or the dialog for locating an existing spreadsheet, the program should treat it as "no file chosen": skip saving and opening, still shut Excel down, and return True, without errors.

Right now the code decides whether a file was chosen by comparing strExcel with an empty string, both before SaveAs on the new-document path and before reopening the workbook. But Excel's GetSaveAsFilename and GetOpenFilename do not answer "" on cancel. They answer the Boolean False. So the empty-string test never sees a cancel as such. Comparing False with "" probably either fails with a conversion error or lets the code go on to save or open a file that was never picked. The comment explaining that an empty name means no choice is wrong for the same reason.

I'll test whether strExcel holds a String at all, using TypeOf, at both places. Checking for False directly would also work, but the type test matches how the value is used: only a string is ever passed on to SaveAs or Open. The comment needs to describe the False answer. A test should pin down both outcomes. When the dialog is cancelled, nothing is saved or opened, Excel still closes and the function returns True. When a name is given, the workbook still opens as before.